The encoder settings control in WinFSampleApp has some small readability problems. The enable check for the editor ends in a redundant "? true : false" after a boolean comparison, and the local that holds the maximum number of audio streams is misspelled as nMaxMuliAudioCount. This sample code is meant to be read and copied, so both should be tidied.

The control must behave exactly as it does now. The same controls are enabled under the same input signal state. The audio stream counter keeps the same maximum for SDI and HDMI inputs and clamps its value the same way.

Right now bEnable is computed as Encoder.IsEditable && Input != null && (SignalState)eState == SignalState.SIGNAL_OK ? true : false. The conditional operator binds more loosely than &&, so the ternary applies to the whole conjunction and just returns the same boolean. Dropping the tail leaves the value identical, including the short-circuit on a null Input.

The other issue is the name nMaxMuliAudioCount. It starts at 1, becomes 8 for "SDI" and 4 for "HDMI", sets edtAudioStreamCounter.Maximum, and caps edtAudioStreamCounter.Value, with negative counts clamped to 0. I'll rename it to nMaxMultiAudioCount at every use: the declaration, both switch cases, the Maximum assignment and both halves of the clamp expression. Missing one would not compile, so the compiler catches any miss.

I'm keeping the Hungarian prefix instead of switching to a var-style name. It matches bEnable in the same method, so it's the least disruptive fix. The same kind of cleanup is happening in the sibling controls. There, magic 2u state checks become (uint)SignalState.SIGNAL_OK, Convert.ToBoolean wrappers go away, and unclear locals get clearer names. This file only needs these two fixes. The nested ternary clamp stays as it is, since reshaping it is outside this scope.

No runtime behaviour changes, so a test only needs to confirm two things. First, the editor enables only when the encoder is editable, an input exists and its video state is SIGNAL_OK. Second, the stream counter's maximum is 8 for SDI, 4 for HDMI and 1 otherwise, and the value is clamped into [0, max].